The Anti-Aliasing choice in the advanced graphics options decides whether its left and right arrows are available by calling the picker's general stepping routine with an empty list, which is indirect. The arrows should plainly show whether a previous or next mode exists from the current draft value.

Today `CanLeft` and `CanRight` on the Anti-Aliasing row call `AntiAliasingPicker.StepTo(d.AntiAliasing, ±1, [])` and check for a non-null result. Passing an empty collection only to learn whether a neighbour exists is hard to read. It is unclear what that argument means to `StepTo`, so the arrow state may not match where a real step lands. I want the question asked directly, as `Previous(d.AntiAliasing)` and `Next(d.AntiAliasing)` on the picker, each returning null at the end of the range. Those helpers need adding to `AntiAliasingPicker` alongside `StepTo`, and they should agree with it.

The `Step` handler itself stays as it is. I still need to check that it walks the same order the new helpers use, or the arrows could disagree with the actual step. Edge cases are the first and last modes, where one arrow must be disabled. A test should pin that both arrows are enabled for a middle value and that the correct one is disabled at each end. It should also confirm the displayed text follows each step. The dev console's `ui/...` `disabled` field is probably a good way to check the arrows.